The Excel import screens still refer to trace levels and query identifiers that don't match the rest of the project. These include TRACE_TYPE.EXP and QUERYTYPE_INVENTORY_OUTPUT_INSERT. Error logging and the inventory-output insert should use the same names as the rest of the codebase, so the import code builds and logs consistently.

In this import form, the catch block that writes the exception to memoEditWindowStatus traces it with TRACE_TYPE.EXP. The inventory-output insert builds its SQL through Net_Procedur.Instance.getSQLQuery using Net_Define.QUERYTYPE_INVENTORY_OUTPUT_INSERT. Sibling import and export forms are converging on TRACE_TYPE.ERROR for failures. They use Net_Define.Net_SetInventory_Input for the input counterpart, replacing the assorted EXCEPTION, FATAL, ERR and TRACE_ERROR spellings and the older query constants. The output side therefore belongs to Net_SetInventory_Output. The old names here are probably no longer defined once the enum and Net_Define are settled, so they need to go.

I am changing only the identifiers. The handler still appends the message and still runs finally. The insert keeps its argument list, including "1", the user ID and GetMAXCode("173"). I should confirm that Net_SetInventory_Output exists and that getSQLQuery maps it to the same statement as before. A test should check that a forced exception is logged at ERROR and that an output row still inserts.